Several test classes each carry their own copy of the same helper. It simulates a left click on a GUI control by pressing and releasing the mouse through XEL's input path. The copies are nearly identical, and any fix to how clicks are simulated has to be made in each one. The tests should share one click routine so they all click the same way.

In this file, Click queues a lambda on game.Invoker. The lambda finds the control on the current screen and takes its DisplayRectangle centre. It then feeds a pressed MouseState followed by a released one into Xel.Input.Mouse, running Xel.GUI.Update(0.016f) after each. The GUI, console and menu test classes repeat those same press/update/release/update steps; the differences are that some click at a fraction across the width instead of the centre, and the menu copy runs an extra Xel.GUI.Update first. I'll move that sequence into TestGame as a public static Click(Control, across = 0.5f), built on a ClickAt(x, y) point helper, and have every copy call it.

Here the wrapper still has to run on the game's thread, so I keep the Invoker.Invoke and only swap its body for TestGame.Click(find(Xel.GUI.Screen)). The default across of 0.5 matches the centre this copy used, so its behaviour should not change. Once the wrapper no longer builds MouseState or ButtonState directly, the Microsoft.Xna.Framework.Input using goes. The existing tests that click through these screens should pass unchanged.